The post-loading code skips deleted community posts by comparing iStatus against a bare 100. The number means nothing to readers, and it can drift from the status definitions. The filter should state plainly that deleted posts are excluded, with no change in behaviour.

Right now, two loops over rsp.vPost skip any post whose iStatus equals 100. One builds vMapTemp. The other builds the ObservableCollection of TSocietyMsg through MakeItem. The first loop has a comment saying posts with status 100 are also left out in IncreameMsg. That comment just repeats the number without explaining it. I'll compare against (int)CommunityStatus.COMMUNITY_STATUS_DEL instead, so the intent is visible. I'll reword the comment to speak of deleted posts. This matches how the view model now compares iChannelType against EChannelType.CHANNEL_TYPE_VOICE in place of 2.

I need to confirm that COMMUNITY_STATUS_DEL really equals 100, because otherwise this silently changes which posts are shown. IncreameMsg probably holds the same literal, since the comment says it filters the same way. It still needs a look so that every place uses the same name. A test should feed in a post with the deleted status and one with a normal status. It should check that only the normal post reaches vMapTemp and the message list.